When a time scale change is requested while an earlier one is still running, the scale drops back to 1 as soon as the earliest timer runs out. This cuts the newer slow-motion or speed-up short. The scale should return to 1 only when the most recent change has run its duration.

Right now the static change method calls UpdateScale(targetScale) and then starts a fresh ChangeScaleProcess(duration) on Instance every time, keeping no handle to it. Overlapping calls therefore leave several reset timers running at once. The first one to expire puts the scale back to 1, even though a later call asked for a longer window. The fix I want is to keep a single reset timer: store the Coroutine in a field on the instance, stop the previous one if it exists, and start the new one in its place. That way only the last call's duration decides when the scale resets. Queueing the timers or adding up their durations would not fix this. The scale itself is already overwritten by each call, so only the timer needs replacing.

One edge case is that the field still holds a handle after its coroutine finishes. Calling StopCoroutine on a finished coroutine is harmless, though clearing the field when the coroutine ends could be worth doing. MusicManager has the same overlapping pattern with volume fades, so it gets a matching stored handle. There, a fade-out also stops any pending volume fade. A test should issue a long change and then a short one, and check that the scale stays at the second target until the short duration ends and returns to 1 after it. A second test should check that a short change followed by a long one keeps the scale away from 1 until the long duration passes.